The test that checks the time picker and the digit-only filter stay in their own grid cells sets up two integer columns, "Bir" and "İki", that test exactly the same thing. The test should be trimmed to one integer, one time and one text column.

The test creates four columns through Add: a time column "Kapanış Saati", two int columns "Bir" and "İki", and an nvarchar(300) column "Not". It then uses Accepts to send a key press to a cell and read back whether it was handled. "Bir" and "İki" differ only in the fourth value passed to Add, "1" against "2". Both get the same check, that a letter is refused, so the second one adds setup and an assertion without adding coverage. A second integer column would only matter if the digit filter were tied to a column's position, and nothing in the test checks for that.

I drop "İki" and its assertion. "Bir" still proves the digit filter rejects 'a', and "Not" still proves the filter does not leak into a text cell next to it. Each column is found through the id that Add returns, so removing one should not disturb the lookups for the others. The time picker part of the test stays as it is.